When the exit-callback list is full and large, the helper falls back to a smaller growth step. Afterwards it records more slots than the block really holds. The recorded size should match the bytes actually allocated, so later registrations never write past the end of the list.

In `_atexit_helper`, once the list is full and a normal grow would ask for more than an int holds, the fallback reallocates the block to `size * 4 + 8` bytes. That is two extra slots. It then adjusts `ptr2` and `ptr` to the new block, but it bumps `*__pexit_list_size` by 4. The stored size now claims two slots that were never allocated. Any logic that trusts that count, such as the next fullness check or growth sizing, is working from a wrong capacity. The fix is to add 2, which matches the 8 bytes the fallback really adds. I'm not changing the allocation itself, because enlarging the realloc to cover four slots would change how much memory the fallback asks for. That fallback path is probably meant to stay minimal.

The test drives that branch directly. It starts `size` at 0x1FFFFFFC and sets `end` 0x7FFFFFF0 bytes past `begin`, so the list counts as full and a doubled request overflows. After a successful call that returns 0, it checks that `size * 4` is 0x7FFFFFF8. That pins the growth at two slots. The test then frees the decoded block.